The user export code and the user search filter call ToString on values that are already strings. The redundant conversions add noise, and the search filter turns the ID into a string it already is. I'd like these cleaned up without changing exported output or search results.

In the export loop, each user becomes a record whose fields are built one by one. Password and DeviceUser.Face are coalesced with an empty string and then passed through ToString. Since the coalesced result is already a string, that call does nothing. The search filter elsewhere has the same pattern on the user ID. The fix is to drop only the redundant calls and keep the coalescing. A null password or face must still produce an empty field, so the record layout that Import reads back does not shift.

Some conversions have to stay. CardNumber is coalesced to 0, and the comment says Import reads 0 back as null, so it still needs ToString. Privilege probably does too. I'm leaving user.ID.ToString() in this file alone, even though the ID is probably a string. A test should export users with null and non-null Password and Face, compare the fields against the current output, and confirm the import round trip is unchanged.